Pages in the external web admin call the master page's alert helper with two different names for its message-type enum. Some use BaseMaster.DialogMessageType and others use BaseMaster.AlertType. The call sites should all pass the same enum, the one whose name matches the JavaScriptAlert method, so the admin pages build against one consistent BaseMaster API. Each alert should keep its current message text and its current success or error kind.

Right now the products-conditions list page passes BaseMaster.DialogMessageType.Error or .Success to JavaScriptAlert in four places. It does this when loading the list fails, in the catch around Interface_LoadPage, and after a delete, where the grid reloads and then shows the operation messages or the error messages. Other pages, such as the card-actions list, the conditions edit page and a few others, do the same. Some of them use BaseMaster.AlertType instead. Those two enum names now need to give way to one that reads naturally with the JavaScriptAlert method.

I'll change only the enum reference at each call. The message arguments stay the same: global::Extensions.GetErrorMessages, GetOperationMessages, lException.Message and the REGISTER_NON_EXISTS resource. The Error or Success member also stays the same, even where it looks odd. One edit page reports REGISTER_NON_EXISTS as Success, and I'm keeping that as it is so this stays a pure rename with no change in behaviour. I'm not adding an alias or a second overload, because keeping the old names alive would leave the inconsistency in place. The cost is that every caller must move at once. That means BaseMaster itself and any page not listed here still need a check for leftover DialogMessageType or AlertType uses.

The main check is that the solution compiles with no reference to the old enum names. A useful test would confirm that each page still raises an error alert when lrOpResult is invalid or an exception is caught, and a success alert after a successful delete or save.